When a page runs SQL through the book database plugin, the values it sends for the query's `?` placeholders are ignored, so parameterised queries fail or match nothing. Results also come back wrong: NULL columns are not reported as null, and integer and real columns may be missing from rows. A database handle that JavaScript sends as a floating-point number is not recognised. After a book is closed, its database can still be looked up by its old handle. Pages need placeholders bound, column values returned faithfully, and each call to get exactly one clean answer.

Today `Query(string query, params object[] args)` accepts arguments but never uses them. It builds a command and fills a DataTable from the bare text, so any `?` in the page's SQL stays unbound. Both query paths in the plugin call it with only the query string. The third element of the page's arguments, `data[2]`, is read nowhere, so the values are dropped before they reach SQLite. I'll add each argument to the command as an unnamed `SQLiteParameter`, which binds in order to the `?` placeholders. That is better than formatting values into the SQL text, which would break on apostrophes and would need type-aware quoting.

The page's values arrive as JsonData, so I need a small helper that turns them into plain CLR objects. A missing or non-array value gives an empty array, so queries without placeholders behave as before. Strings, doubles and booleans map directly, a null stays null, and anything else is cast to long. A nested object or array as a value would probably throw on that cast and end up in the method's existing catch. That seems acceptable, but it still needs a look. While I'm here, commands and the adapter in `Query`, `Execute` and `Scalar` go into `using` blocks, so they are released on every call rather than waiting for the finaliser.

On the result side, the check `val1 == null` never catches SQL NULL, because a DataTable holds `DBNull.Value` for it. That value probably falls through the type checks and is written wrongly or not at all, so I'll treat `DBNull` the same as null. System.Data.SQLite returns INTEGER columns as `long` and REAL columns as `double`. The branches up to the `float` check don't seem to cover either type, which is probably why those columns go missing. I'll write them with the matching writer overloads. The second query path gets the same DBNull fix, and I need to check whether its type branches also need long and double.

Database handles come from JavaScript, where a number can come through as a double. `(long)data[0]` on a double JsonData likely throws, so I'll go through `(double)` first when `IsDouble` is true. The same conversion applies to the `_id` argument in another plugin. When a book is closed, its connection leaves `Connections` but its entry stays in `Databases`. A later `Databases.FirstOrDefault(d => d.Value == dbptr)` can then resolve a stale name for a closed connection, so I'll remove the book from both maps together.

One branch evaluates its callback and then falls out of the `if`/`try`. The other exits seem to leave the V8 context by calling `info.Context.Exit()`, and I suspect this path leaves the context entered, or carries on into code that answers again. I'll exit and return right after that callback. The other plugins get the same treatment where they return early or fail, so each call gets exactly one callback and leaves the context balanced.

Tests should pin down that a query with `?` placeholders and an argument array returns the matching rows, including string and numeric arguments. A NULL column should come back as JSON null, and integer and real columns should appear with their values. A handle sent as a double should find its database. After a book is closed, its handle should no longer resolve. Every call, success or failure, should produce exactly one callback. An existing query without arguments should also still work, to guard against the empty-array case.